The Collect window's code spells out the System namespace on ordinary types like Environment, DateTime, Exception, OperationCanceledException, StringComparer, StringComparison and Task, even though these names resolve without it elsewhere in the app. The long prefixes clutter the collection and deck-matching logic and make this window read differently from the rest of the views. The same tidy-up is under way in neighbouring code, such as renaming the terse `A` on found rooms. This window should read cleanly and match those files, with no change to what it does.

Today the constructor builds the default destination from System.Environment.GetFolderPath and System.DateTime.Now. The collect handler catches System.Exception and System.OperationCanceledException, builds usedLabels with System.StringComparer.OrdinalIgnoreCase, and runs the copy through System.Threading.Tasks.Task.Run. The deck-matching helper compares names with System.StringComparison.OrdinalIgnoreCase and falls back to System.DateTime.MinValue and MaxValue when SentAt is missing. None of these prefixes does anything. The same file already uses CancellationTokenSource, StringBuilder, HashSet, Path, File and Directory without qualification, so the needed namespaces are plainly in scope. Other view code, for example the find-rooms window, uses Exception, StringComparer and TimeSpan bare.

So the need is readability and consistency, not a bug. I'm applying the same pass to related code: the find-rooms window is dropping its Sdm.Shared prefixes in favour of a using directive, and FoundRoom's one-letter `A` property is becoming `Announcement`. This window is the other place where full qualification makes the logic harder to scan. That matters most in the SentAt comparisons, where the prefixed MinValue and MaxValue fallbacks crowd out the two-minute grace rule.

I could add an explicit `using System;` and `using System.Threading.Tasks;` at the top instead of relying on whatever brings those names in now. But since CancellationTokenSource and StringBuilder already resolve unqualified here, the project probably has implicit usings or the right directives already. A redundant directive would just be noise, so I'll strip the prefixes and let the build confirm it. What I must check is that no short name is shadowed inside this class or namespace: a member or type called Environment, DateTime, Task or Exception would silently bind differently, or fail to compile. Task is the likeliest risk, so I'll make sure the window has no property or nested type with that name. I'll also confirm Avalonia doesn't bring in a clashing Environment type through the usings this file has.

Behaviour must stay identical in every spot. The destination folder name keeps the yyyy-MM-dd HHmm format. A failure to create the folder still shows the Danger dialog and returns before anything is locked. Cancellation is still caught before the general exception handler, so a stop adds the "Stopped" line and breaks out of the loop. The report-writing catch still records only the message. In the matching helper, a deck with no SentAt still compares folder decks against MinValue, so any modification counts as changed. File decks still fall back to MaxValue, so only a size difference marks them changed.

Nothing else in this file depends on the spelling, and nothing outside it refers to these local expressions, so no callers need updating. The catch order matters and I'll keep it unchanged: OperationCanceledException has to stay before Exception, or the compiler will reject the unreachable clause. That at least guards against a slip.

A clean build is the main check. Beyond that, a test of the deck-matching helper should pin down the edges the long prefixes made easy to misread. A file deck with the same size and a modification time inside the two-minute window reads "As sent". One modified past the window, or with a different size, reads "Changed on room machine". A folder deck with no SentAt reads as changed. The `_old` and `_withdrawn` entries match ignoring case and get their labels. Those results should be the same before and after.